TaxRateViewModel can only be built from a TaxRate alone. It has no way to receive or hold the logging service that other view models in EntityServices.ViewModels now take. Callers that build tax rate view models need to pass in the logging service and a logging level, so the view model can carry the service along. This keeps it in line with the rest of the view models.

Right now TaxRateViewModel has a constructor that copies the fields from a TaxRate: the estimated city, county, special and combined rates, RiskLevel, State, StateRate, AltTaxRate, ZipCode, FoodTax, TobaccoTax, SupplementalTax, WholesaleTaxRate and VATRate. It has nowhere to put a logger. Other view models such as InvGroupViewModel, CreateNotificationViewModel and AddOrUpdateCouponViewModel are gaining constructors that take an EntityServices.Services.LoggingService and a loggingLevel string. They also gain a LoggingService property backed by the BaseViewModel Get/Set storage. Tax rates should follow the same shape so callers can build them the same way.

I'll add a second constructor taking TaxRate, LoggingService and loggingLevel. It copies the same fields and stores the service in a new LoggingService property that uses Get/Set like the others. I'm keeping the existing single-argument constructor rather than removing it, because current callers probably still use it. The InvGroup rework dropped its plain constructor, but I won't do that here without checking the call sites. The loggingLevel parameter goes unused, matching the sibling constructors. The field copying is duplicated; I could chain to the existing constructor, but a literal copy matches the sibling style. Id is not set by either constructor. A test should check that the new constructor copies every rate field exactly like the old one and that LoggingService returns the instance passed in.